A running service can be reported as gone while it is still alive. The stamp records the current time after the binary is hashed, so when hashing takes long, the later liveness check sees a gap over its tolerance. The recorded start should match the process's real start.

Right now the stamp sets Started to DateTimeOffset.UtcNow, and that happens after HashFile has run on the assembly. The liveness check gets the process by ID, reads process.StartTime, converts it to UTC and compares it with the recorded start. It accepts the process only if the two differ by less than five seconds. Because the recorded value trails the real start by however long hashing takes, a large assembly or a slow disk pushes the gap past five seconds and a live service reads as gone. The existing comment already admits this.

I could widen the tolerance, but that only moves the limit and makes it weaker at catching a reused PID. The better fix is to record the same quantity the check reads, which is Process.GetCurrentProcess().StartTime in UTC wrapped in a DateTimeOffset. Both sides then come from the OS start time, and the comment should say that only small differences between readings are expected. A test should probably stamp after a deliberately slow hash and confirm the check still reports the process as live.